FechaStringConvert builds its date-time string into a temporary local variable only to return it on the next line. This adds noise to a helper used when preparing sync requests. Tidy the method so it returns the formatted string directly, keeping the produced text exactly the same so existing calls to Siesa behave as before.

Right now FechaStringConvert falls back to DateTimeFormats.DateFromMinimum when no date is passed. It then builds a year-month-dayThour:minute:second string with zero-padded parts, stores it in lastDateSyncStr, and returns that variable. The local adds nothing. It is never reused or inspected, so the cleanest fix is to return the interpolated string directly. I am not reworking the formatting into a format string or ToString pattern. That would risk subtle differences in culture or padding, and the goal here is a no-behaviour-change simplification.

The fallback assignment stays as it is. The interpolation keeps every piece unchanged, including the hour, minute and second read through lastDateSync.Value.Date. Because those read from the date part, the time portion probably always comes out as midnight. That deserves its own look rather than being silently altered in a readability tidy-up. A test should pin the exact output for a given date and for the null case, so the string is provably identical before and after.